The section, valve and set-point modes are now defined in one shared place with new member names. This main form still refers to the old ones: ModeConsigna.auto, and the valve modes ValvuleRegModeWork.manual and .automatic. It no longer builds against the shared definitions. The form should use the new names and keep its behaviour. Entering a manual dose, the set-point toggle button, and the mode display (button image, caption and mini-map visibility) must work as before. The goal is for the whole project to use one consistent set of mode names.

This form reads and writes the set-point mode in three places, and it always uses ModeConsigna.auto. When a manual dose is accepted, it sets VariModeConsigna to auto before storing DosisManual. OnModeConsignaMouseDown checks for auto; it either runs CheckOperationAllowed or switches back to auto, then calls RefreshModeDisplay. RefreshModeDisplay branches on auto twice. Inside the outer branch, it switches on sectionSync.ValvuleRegModeWork1 with the cases approximate, manual and automatic, and these pick the KeySimpleGl31 image, SubItemIndex and caption. The shared enum file now defines ValvuleRegModeWork with ValvRegManual and ValvRegAuto, and it has no manual or automatic members. In the other forms, the set-point mode is written as ModeConsigna.Map and ModeConsigna.Manual. So the old names here simply do not resolve any more.

The fix is to rename: auto becomes Map everywhere in this form, manual becomes ValvRegManual, and automatic becomes ValvRegAuto. approximate keeps its name, because the shared enum still has it. I also considered adding alias members that carry the old names and the same values. I'm not doing that, because it would leave two spellings for each mode. The point of consolidating is that every form reads the same names. The other form already writes its check as ModeConsigna.Manual, and its comment says proportional2 with the Map set point shows the mini map. That matches treating Map as the automatic set point in this form.

One thing needs a careful look. The valve and section enums are stored with the module settings and sent as single bytes. If the numeric values behind the old names differ from the new ones, saved settings or module traffic could be read as a different mode. I still need to check the ModeConsigna definition, and any places where these values are persisted, to make sure a setting written before keeps its meaning. The other forms that use these enums change along with this one, and I should grep for any remaining references to the old member names.

A test should pin down three things. First, the toggle flips the set-point mode into Map from another mode, and from Map it only proceeds through CheckOperationAllowed. Second, accepting a manual dose leaves the mode at Map. Third, RefreshModeDisplay gives SubItemIndex 3 with the manual caption for ValvRegManual, gives SubItemIndex 1 for ValvRegAuto, and hides miniMap in the inner Map branch.